The permit web app's end-to-end tests only ever sign in an internal clerk from the HQ office, so a carrier applying for his own permit online is not tested at all. That path behaves differently. A carrier sees his conditions ready to confirm at once, not as editable text, and he must be refused, with a clear message, a permit type that cannot be applied for online. We want tests that walk a web user's single trip through to its bill and fee, and that check the refusal for an annual type, so regressions on the carrier side show up.

Today the session hand-on in the test site always builds an internal user: `HandOn` sets `IsInternal` to true and `OfficeId` to "HQ" whatever the caller asks for. Every helper in the application tests follows from that. `ClerkAtPermitDetails` seeds the client, business client and permit account, then hands on a clerk. `SingleTripAtItsBill` walks SN01 through load, dimensions and automated routing to the conditions page. There it expects the clerk's form: the read-only legal name and "NEW PERMIT" transaction type, and the catalogue conditions in textareas. It posts those texts back with the checked boxes, and only after that confirms.

So the first thing I need is a way to hand on an external user. I plan to give `HandOn` an optional `webOffice`. When it is set, the user is not internal and his office is that value. When it is absent, behaviour stays as it is now: internal, HQ. I then thread the same optional parameter through `ClerkAtPermitDetails` and `SingleTripAtItsBill`. Because it defaults to null, every existing caller keeps the clerk path untouched.

I considered a separate helper for the carrier's trip. It would have to copy the whole route walk, which is long and fragile, only to differ at the conditions step. A branch inside `SingleTripAtItsBill` keeps one route walk. For a web user, the conditions page should already show the standard SN01 condition ("TRAVEL IS PERMITTED ONLY ON THE ROUTE SHOWN ON THIS PERMIT.") as display text ending in `</span>`, not in a textarea. That page itself is the one to confirm on, so the page to confirm is simply the conditions page. The clerk branch keeps its existing assertions and its Proceed postback, which produces the confirm page. Both branches then post `btnProceeConfrm` and expect the redirect to Billing.aspx. I also considered deriving "web user" from the user id, but an explicit office is clearer and matches what the session actually carries.

The first new test runs SN01 for a web user "WEBUSER" of office "WEB" on a new CAN. It checks the bill's end date and fee: "30/12/2026" in `txtEndDate1` and "45.00" in `TotalDueTxt`. Those are the same 450 km, three-day figures the route gives a clerk. It pins down that a carrier's own single trip really reaches a priced bill, not merely that pages load. `ClerkAtPermitDetails` still asserts the hand-on redirects to the permit search page, so that redirect also has to hold for a web user.

The second test covers refusal. The annual type AN01 probably has no online definition, so a web user's search should stop with "GEN4282 : This permit type cannot be applied for online." The search is meant to stop before any account is looked for. I therefore seed only the client and business client for CAN 7803, with no permit account, so the test cannot pass because of account lookup. I assert a 200 response carrying the message, not a redirect, so the refusal is shown on the search page itself.

The edge cases to keep straight are these. The web path must not try to collect textareas that are not there. The clerk assertions must stay exactly as they were under the else branch. Each new test should use its own CAN so the seeded rows do not collide with other tests. Whether the application already behaves this way for external users still needs a look when these tests first run against it.